The transaction details popup on the Status page shows the event but gives no way to reach the person it involves. When a transaction's person belongs to the user's site, the details should link to that person's People details page. This should work even if nobody has opened that person's record earlier in the session.

The existing status test posts an AccessDenied transaction for "Ann After" at the front door. It checks that the live list and ViewTransactionDetails show it, but the Alarm row it creates has no Person_ID. Nothing checks a link to a person. I suspect the details page resolves the person through the user's PersonList. GetPerson only finds people already read, so a person never opened probably isn't found and the link is left out. Refresh(force) currently just clears the list. With force, I want it to load every person on a site the user can see, joined through PersonSettingsBySite and ValvivioPrincipalSites. I'm also adding Person.ToString returning Name, so the link text shows the name.

The test needs to cover the case where the person has never been opened. It inserts a Person with PeopleSite.EmployeeTypeID and a PersonSettingsBySite row on the status site. It then points the Alarm at that person and asserts the details contain href="/People/Details/{personID}". The earlier assertions on AccessDenied and Front door should still hold. How the details view calls Refresh still needs a look in the controller.